The Stunted modifier and the Scorched tile modifier each build their own half-second particle prefab and pool with the same half-dozen lines. Collapse this duplication so both share one definition of "a pooled short particle effect," and a future change to it happens in one place.

Right now the "Stunted" case in the modifier switch creates a "Stunted Particles" prefab, adds a ParticleEffect and a ParticleSystem with main.duration of 0.5f, then adds a PrefabPool of the same name under go, assigns the prefab, and passes the pool to StuntedModifier as "particlesPool". The Scorched builder does the same thing with "Burn Particles" and "burnParticlesPool". The only differences are the name and where the pool is wired. That kind of copy is easy to let drift, for example if one duration changes and the other doesn't.

I'll pull this out into a private static helper that takes the Prefabs source, the owning GameObject and the name, and returns the pool. Both call sites pass the same name for the prefab and the pool, so one string parameter is enough. A parameter for duration isn't needed yet because both use 0.5f. Behaviour should stay identical, so a test should check that a Stunted part still gets a pool named "Stunted Particles" under it, with a prefab carrying ParticleEffect and a 0.5-second ParticleSystem. Scorched should be checked the same way with "Burn Particles".